The configuration model has no identifiers for a set of client and account-manager fields that are now needed, such as department, external reference, contact, emails, LinkedIn, pending documents and payments, and comments. It also has none for several computed client metrics, such as invoiced time-reporting hours and relationship age. Without these IDs the fields cannot be configured or referenced consistently. They should be registered so the rest of the system can use them.

The first enum in this namespace maps field names to fixed numeric IDs. It currently ends at idIntranetArbolNivelFicha = 200033. A second enum holds calculated values in the 2990xx range and ends at numCursosBaja = 299039. The new client fields (cliDepartamento, cliRefExterna, cliEmail1, the gestorcuad* ratings and others) need stable IDs. The metrics, such as NumeroHorasTimeReportingFacturadas and AntigüedadRelación, belong with the calculated values. Both enums get extended rather than building a separate lookup, because the IDs are probably stored or matched elsewhere by number, so the values have to be explicit. The new ones go into fresh blocks: 2010xx, 2030xx and 2992xx.

The main risk is a collision. Each new value must not clash with an existing member or with an ID already used in persisted configuration. The trailing commas need care too, since numCursosBaja needs one now. AntigüedadRelación has a non-ASCII name, which compiles fine in C#, but any place that maps names as strings should be checked. The other files, such as mappings, UI labels and seed data, probably need matching entries. A test should check that every value in each enum is unique.